The equipment panel (Weapon, OffHand, Chest and the other slots) is built as its own canvas directly under the UI root, next to the inventory canvas rather than inside it. Its visibility is therefore not tied to the inventory. Paths like UI/EquipCanvas/Weapon do not reflect that equipment belongs to the inventory screen, and the panel can probably outlive the inventory, for example after the UI's CloseLayer. I want the equipment panel to be part of the inventory screen, so that it opens, closes and hides along with it.

Right now the scene builder creates the equipment panel with Make("EquipCanvas", ui, true), so it hangs off the UI root. It then gets its own Canvas through AddCanvas(equipCanvas, false) and holds the slots Weapon, OffHand, Chest, Legs, Arms, Shoes, Head and Ammo. The inventory grid and the Trash slot are children of inventoryCanvas. That makes EquipCanvas a sibling of the inventory, not part of it, and any code that shows or hides the inventory has to handle the equipment panel separately. The panel tests reflect this: after "key I" closes the inventory, they have to assert the absence of UI/InventoryCanvas and of UI/EquipCanvas as two separate facts.

The cleanest fix is to parent EquipCanvas under inventoryCanvas. Then deactivating the inventory hides the equipment with it, and every close path gets this for free. The other route would be to find each place that toggles the inventory (the I key, CloseLayer, perhaps others) and toggle the equipment canvas alongside it. That is easy to miss in one spot, and a missed spot is probably the kind of leak I'm worried about. I'll keep the nested Canvas created by AddCanvas and only change the parent. The crafting tab hides the equipment layer via ChangeBtnLayer, and that logic probably works on that Canvas component, so it should keep working. I still need to confirm that it doesn't look the panel up by its old path.

Edge cases come down to lookups by path. Anything that searches for "UI/EquipCanvas" literally, in the scene code or UI scripts, would break and needs checking. Clicks in the tests address slots by name ("click Weapon", "click OffHand", "click Chest"), and EquipController is queried by object name ("OffHand EquipController.item"). Those should be unaffected as long as names stay unique. Inventory slot paths built from Game.Slots don't change.

In the inventory tests, every equipment icon path becomes UI/InventoryCanvas/EquipCanvas/<slot>/Icon. That covers the equip/swap/unequip flow, the refused chest equip, the eaten-food case that checks Head, and the torch trashed from OffHand. The behaviour they check stays the same: equipping an axe then a bow swaps the axe back into slot2.0, and equipping the bow drops the torch out of the off hand.

In the panel tests, the craft tab check becomes "does not contain UI/InventoryCanvas/EquipCanvas", and the equipment tab check becomes "contains UI/InventoryCanvas/EquipCanvas/Weapon". The separate EquipCanvas assertion after closing the inventory is now redundant, because the absence of UI/InventoryCanvas implies it. The important new pin is after "send UI CloseLayer": the show output should not contain "EquipCanvas" anywhere. That guards against the panel lingering once the layer is closed.